The small group absence report has a "last attended" column that currently picks up check-ins dated after the report's end date. When the report is run for a past period, this can show a date the child had not yet reached at that time. The column should give the last time each child attended on or before the chosen end date.

SmallGroupAbsence lists the children of a small group, optionally filtered to one class, who were not checked in between two dates. A correlated subquery gives each child's LastAttended as the maximum attendance.servicedate, limited only by personid and the _ChildRow condition. Nothing bounds that date. If a report is run for a past range, a child who has attended since then shows a LastAttended later than the report window. That contradicts the report's own framing, which is absent up to the end date.

The fix is to cap the subquery with a.servicedate <= @p1::date. I am assuming @p1 is the end date parameter and @p0 the start date, which still needs checking against how GetReader orders its arguments. I cast to date so that a servicedate on the end date itself still counts if the end value carries a time part. I leave the outer absence filter alone, and I update the summary comment so it says the date is bounded by the end date.

A test should run the report for a window ending before a child's later check-in. It should then confirm that LastAttended shows the earlier date and not the later one. It should also cover an attendance that falls exactly on the end date.